Several local variables in the order-processing code have names that mislead or say nothing. The COD fee estimate is stored in `shipping_cost`. The postmark date is held in `date_of_advertisement`. The cleaned customer phone number is `cleano`. The path to the MRS permit XML file is `PSRINI`. Anyone reading the COD pricing, phone-swapping or Merchandise Return Service label setup has to work out what each value really is. These locals should have names that match what they hold, and the nearby comments should follow. Behaviour must stay exactly the same.

The COD block calls `Quatalix.Rates.RateDll.GetOptionalServiceRate2015` twice. The first call prices the bare `cod_amount`. From that result, `pkg_amount2` is built as `(cod_amount + shipping_cost / 1000) * 100`. The second call prices that amount, and its result, divided by 1000 as a decimal, is added to `cod_amount`. The value in `shipping_cost` is the COD fee, not a shipping cost. `date_of_advertisement` is set from `orderrecord.PostmarkDate` and only formats the date string passed to the rate call. Both names send a reader the wrong way in the code that decides how much is collected on delivery, so I'm renaming them to `codFee` and `postmarkDate`.

Two more names in the label-request code are just as unclear. `cleano` holds the result of `Utilities.CleanNumberString(els_request.ToPhone)`. If it is not 10 characters long, the sender phone is copied to `ToPhone`. Otherwise it becomes `FromPhone` and the old `FromPhone` moves to `ToPhone` through `temp`. That is the customer's phone, so I'm calling it `customerPhone`. `PSRINI` holds `AppDataDirectory + "\\PSR\\MRSPermit.xml"`. It is an XML file path, not an INI, and the MRS permit fields and the non-blank return-address fields are read from it through `CheckCustomSetting`. I'm naming it `mrsPermitFile`.

I'm only renaming and not reshaping these blocks. The COD block has many near-duplicate locals (`optional_service2`, `int_zone2` and the rest) and could be collapsed into a helper. But the explanatory comments describe the exact arithmetic, including that `codFee / 1000` is integer division on an int while the final step casts to decimal before dividing. Any restructuring risks moving a cast and changing money amounts. Keeping the change to names lets a reviewer check that nothing else moved. Any change to that arithmetic belongs in its own change.

Edge cases come down to keeping every use in step. `codFee` is assigned twice and `postmarkDate` is reassigned before the second call, so both assignments and both reads must take the new names. The comment that mentions the fee variable must be reworded so it doesn't name a local that no longer exists. For the phone and permit locals, every `CheckCustomSetting` argument and both the length check and its else branch need updating. I also need to confirm that none of the new names already exists in the enclosing method scope. A clash would fail to compile, or in a nested scope could quietly shadow something.

Other parts of the project are getting the same treatment, with opaque locals such as `dec1`, `dtare`, `x0` and `hmcount` getting descriptive names, plus a misspelled `Logitude` member. I probably need to check the remaining callers of anything renamed outside this method. The locals here are method-local, so nothing outside this file should depend on them.

A test should pin the COD arithmetic before and after. With a `cod_amount` of 20.00 and a first fee of 1250, `pkg_amount2` must be 2100. A second fee of 1250 must add 1.25 to `cod_amount`. For the phone logic, a `ToPhone` that cleans to 10 digits must end up as `FromPhone` with the old sender number in `ToPhone`. Any other length must leave both set to the sender's number. For an MRS label, the permit and address fields must still come from the same MRSPermit.xml path.